Loading a product category's operators, meaning the "/api/v1/product/category/{kategori}/operators" request and filling a page with UserControl2 operator tiles, is copied into several screens, including UserControl18 (flash sale) and UserControl6 (PPOB and the PLN token/pascabayar buttons). The copies differ slightly in how they handle errors. The lookup and the tile filling should live in one shared place so every screen behaves the same and a fix only has to be made once.

Today UserControl18 has a private Operators function that builds the MyParameters request, calls fungsiAuth2 and deserializes the "data" field twice, returning an empty array on failure. UserControl6 repeats the same request inline in two places. One of them, in btnKategori1_Click, also repeats the loop that creates UserControl2 tiles with name and kode from "kode", an upper-cased "nama" label and btnTranswhite hidden. Getkategoriflash in UserControl18 has the same loop. I'll move the fetch into PublicVar as a public function that keeps the empty-array fallback. Next to it goes a sub that clears the target control and adds the tiles, wrapped in a Try, as the PLN click handler already did.

The callers then shrink. Getkategoriflash and the PLN handler call the fill sub. UserControl18's product loop and UserControl6's UserControl17 tile loop only use the fetch, because they build different tiles. One behaviour difference to watch: Getkategoriflash had no Try around its loop, so a tile error now gets swallowed instead of thrown. In UserControl6 the first screen's produk.Count now runs against the empty-array fallback, which still sits inside its existing Try. A check should confirm that a failed request leaves the list empty and that the tile fields match the old ones.